Level generation keeps retrying planet placement until NumberOfPlanets fit inside Box. When the box is too small, that loop never ends within a frame and the whole game hangs. A crowded box should never freeze the game; it should keep placing planets over time.

Right now the placement loop in GenerateLevel picks a position, checks it against the planets already placed using the Atmosphere radius, and only increments planetsProcessed on a fit. A rejected position just loops again in the same frame. If Box cannot hold NumberOfPlanets without overlap, nothing ever returns control to the engine. The comment already admits this. Capping the retries would also avoid the hang, but it would silently drop planets or need a failure policy. Instead I'll yield one frame after each rejected try and keep successful placements immediate, so a roomy box still fills at the same pace. The `yield return null` needs the method to run as a coroutine. It probably already does, but I need to confirm its signature and how it is started. I'll also rewrite the comment to describe the new behaviour.

A test should load a level, raise NumberOfPlanets well past what its box can fit, and advance time from a background thread with a generous join timeout. That proves frames keep running. It should also check that several generated planets still appear. The existing no-overlap distance assertion must keep passing.